The Pack constructor breaks a barcode string into branch, order and package numbers. Its local variables are called min1, strTeste and strTeste1, which are leftover or test-style names that do not say which field each one holds. Reading or maintaining the parsing is harder than it should be. The wanted outcome is local names that match the fields they feed (Filial, Pedido, CodPack). Parsing results and exception behaviour must not change.

The constructor takes Codigo and cuts three fixed slices from it. It takes five characters from position 0 for Filial, seven from position 5 for Pedido, and eight from position 12 for CodPack. Each slice has its leading '0' characters skipped with a while loop, and the rest goes to System.Convert.ToInt32. The problem is only readability. min1 holds the branch slice, strTeste holds the order slice and strTeste1 holds the package slice, so a reader has to trace the Substring offsets to know which is which. I'm renaming them strFilial, strPedido and strPack to match the properties they fill.

I'm keeping this to a rename. I leave the index counters (index, strIndex, strInd) alone, even though they are just as inconsistent, so the change stays narrow. The three strip-and-convert loops could be pulled into one helper, but that is a structural change and goes beyond a naming fix. The existing comments still hold after the rename. An all-zero field becomes empty and ToInt32 throws FormatException, and a Codigo shorter than 20 characters still makes Substring throw. I don't touch either behaviour.

These are local variables, so nothing outside the constructor refers to them and no other file needs editing. A test should build Pack from a known code such as "00012" + "0000345" + "00000678". It should check that Filial is 12, Pedido is 345 and CodPack is 678. It should also check that an all-zero branch field still throws FormatException, which shows the rename did not change behaviour.